The product selection form no longer builds against the current session object. It still reaches the per-sale order settings, the active order mode and two of the order-detail fields under names the session type apparently no longer uses. That blocks the build and, with it, table ordering: loading the table map, reading a table's open orders and opening a table's order details. The form should use the session's current member names and behave exactly as before. It should read the same per-sale tables, set the same transaction kind, dine-in mode and terminal id, and pass the same arguments to the order-detail load.

Today the form reaches everything order-related through AppContext.Current.Session.OrderSettings. It uses _saleNumber to build the per-sale table names (tbl…TableMap and tbl…Orders). It sets TerminalId from the selected button's Tag. It also opens a With block on that object to call LoadOrderDetails with a long run of its fields. Separately it sets AppContext.Current.Session.ActiveOrderMode to OrderMode.DineIn before that call. Two of the fields it hands to LoadOrderDetails are .Caption and .PlanName.

The problem is that these names probably no longer match the session type. As far as I can tell, the order settings now hang off the session as a member named Session. The dine-in mode is Mode2, and the two detail fields in those slots are Reference and Schedule. I still need to confirm all of that against the session class itself before relying on it. Related forms are getting the same kind of renames, for example doa().aeo becoming Connection and doa().aex becoming Session. So this looks like one pass of bringing callers in line with new member names, not a behaviour change.

One option the code suggests is to add alias properties that keep the old names alive. MainForm3 now does this, wrapping CurrentState as CurrentTransactionKind and MiscOptionsVal. I would rather point this form straight at the real members. The aliases on the main form exist because many callers use those names. Here the references sit in one form, and adding OrderSettings, ActiveOrderMode, Caption and PlanName shims to the session type would leave two names for each member. So I will rewrite the five query and assignment sites, the With target and the two renamed arguments, and keep everything else exactly as it is.

The risky part is the LoadOrderDetails call, because it takes a long run of positional arguments. Reference has to sit where Caption sat, and Schedule where PlanName sat. Nothing else may move: String.Empty after ._remarkOne, _exitAfterSelection and the trailing False stay in place. If those parameters are ByRef, a wrong position would quietly write into the wrong field rather than fail. I will check the parameter names in LoadOrderDetails' signature against each slot. Inside the With block, _isOrderPlaced and _exitAfterSelection are unqualified and stay form fields, so changing the With target does not affect them. Outside the block, AppContext.Current.MainInstance.CurrentState is untouched, so setting TableOrder before the call and resetting to None on failure work as before.

The SQL text is still built by joining _saleNumber into the table name, because table names cannot be bound as parameters. The @tableId binding for tblCol1 and tblCol3 is unchanged. The first query still runs on the session connection with its reader held open. The per-table queries still use the separate tillSettingsConn opened from AppConfig.ConnectionString2. The only requirement is that Session._saleNumber holds the same value OrderSettings._saleNumber did, so the same tables are read. I will confirm that nothing else in this form still refers to the old names. That includes other methods, since only parts of the file are in view while I work.

A test should pin down the table path end to end. It should create a per-sale TableMap with a few rows and check which buttons become visible. Then it should select a table and check that CurrentState is TableOrder, Mode2 is DineIn and Session.TerminalId equals the button's Tag when LoadOrderDetails is reached. When the load fails, CurrentState should return to None. Ideally it should also check that Reference and Schedule receive what LoadOrderDetails writes for those positions. That would catch any slip in the argument order.